When an IFC2x3 file holds an IfcLocalTime with a UTC offset, converting it to IFC4 writes an IfcTime string with a space between the seconds and the offset, for example "10:30:00 +01:00". That is not a valid ISO 8601 time, so IFC4 readers may reject or misread it. The converted value should be "10:30:00+01:00".

In the IFC2x3-to-IFC4 conversion, the IfcLocalTime case anchors the time to 1970-01-01 through TimeImplementation.ConvertLocalTime. It then formats the resulting DateTimeOffset with the invariant culture and the pattern "HH:mm:ss zzz". The literal space in that pattern ends up in the IfcTime string stored through db4.InsertString. ISO 8601, which IFC4 time values follow, puts the offset directly after the seconds. The cause is just the stray space, so the fix is the pattern "HH:mm:sszzz".

I'm keeping zzz rather than switching to a "K" specifier or writing the offset by hand, because zzz always gives a signed hours:minutes offset. The one thing this leaves open is that a zero offset prints as "+00:00" rather than "Z", which is still valid. A test should build a small IFC2x3 file. It needs an IfcCoordinatedUniversalTimeOffset of 1 hour AHEAD, an IfcLocalTime of 10:30:00 that refers to it, and an IfcMetric whose DataValue points at that local time. After conversion, the test should assert that the metric's IfcTime string is exactly "10:30:00+01:00". That checks the sign, the padding, and that there is no separator.